In the offline reader's view, relative links and script sources in saved pages are not always rewritten to local file paths. Hrefs quoted with single quotes come out wrong, and script sources using https are treated as local and mangled. Both should work so saved pages load correctly offline.

For each href fragment, the code splits on '=', takes the second piece, and finds the URL between the first and last double quote. If the attribute uses single quotes instead, IndexOf('"') returns -1, so startpos becomes 0 and lastpos is -1. Substring is then called with a negative length and probably throws, or at best yields garbage. The cleanest fix that keeps the current structure is to decide the quote character first: use a double quote if one is present, otherwise fall back to a single quote. I then search with that same character at both ends. An unquoted value is still not handled, and splitting on '=' still breaks URLs that contain query strings. Those cases need a look, but I'm not changing them here.

In the script-source branch, only "http://" marks a source as remote. An "https://" source falls into the local-path handling and gets rewritten into a bogus file path. Adding an https check beside the http one fixes that. Tests should cover a single-quoted href, a double-quoted href, and an https script source that must stay unchanged.